When a birth-info record is loaded by mother and baby resident number, the baby's resident number comes back encrypted, while the mother's comes back in plain text. Both numbers should be readable in the loaded record. Screens and saves that rely on the baby's number depend on this.

The query in this method selects everything from birthinfolist and adds a single decrypted column: bil_motherjumin under the alias bilmotherjumin. It filters on both bil_motherjumin and bil_babyjumin by comparing them with Encryptsql of the passed values. The comment already says the baby's ID column stays encrypted in the row that is read. Probably dataReadFromDr expects a bilbabyjumin alias the same way it reads bilmotherjumin. If so, the baby's number is either missing or is picked up as the raw encrypted bil_babyjumin.

The smallest fix that matches the existing pattern is to add a second Decryptsql column for bil_babyjumin under the alias bilbabyjumin. I'll keep SELECT * and the WHERE clauses as they are. When encryption is off, Decryptsql falls back to a plain aliased column, so the extra column is harmless. I still need to check dataReadFromDr for the exact alias it reads. A test should save a record with encryption on, then load it and assert that both IDs come back in plain text.